When the installer unpacks a setup zip, an entry whose name climbs out with a parent-folder segment such as "../" gets written beside the install folder instead of inside it. Unpacking should refuse such an entry with an error, and leave nothing behind outside the folder.

Right now `DecompressToDirectory` joins `Folder` with `Entry.FullName` through `Path.Combine`, creates the directory holding that path, and extracts the entry there. It never checks where the result lands. An entry named "../Outside.txt" therefore resolves to the folder's parent. I plan to resolve each target with `Path.GetFullPath` and first turn backslashes in the entry name into forward slashes. Then I compare the target against the full folder path plus a trailing separator, and throw an `IOException` when it does not start with that. The trailing separator matters: without it, a sibling directory whose name merely begins with the folder's name would still pass.

I want a test to pin this down. It builds a temp parent with a "Sync" folder and a zip inside holding only "../Outside.txt". It then asserts that `IOException` is thrown and that no Outside.txt exists in the parent. The check comes before any directory creation or extraction, so that file should never appear.